The `%utcdate{PROPERTY}` converter, which writes a date from the event properties in UTC, does not work against the packaged log4net: its base class keeps its date formatter internal. The converter should build against the package and still print the date in ISO8601 form.

Today `UtcDatePatternConverter` derives from `DatePatternConverter` and relies on that class's formatter. In the log4net package that formatter is internal, so the subclass cannot reach it. Its option is also a property name, not a date format, so reusing the base class's option handling was probably never a good fit. I will make the converter derive from `PatternLayoutConverter` and give it its own `IDateFormatter`, an `Iso8601DateFormatter` held in a readonly field. That removes the dependency on internals and keeps the ISO8601 output format. The override signature probably has to change to match `PatternLayoutConverter`'s `Convert`, and the doc comment that points at `DatePatternConverter.Option` needs a look.

Edge cases: an empty option, a property that is missing from the event, and a value that is not a `DateTime`. I still need to check how the converter writes each of these. A test should build a layout that registers `utcdate`, log an event that carries a local `DateTime` property, and check that the output is that instant in UTC in ISO8601 form.